In the lumber takeoff screen, double-clicking a cell in the room list grid (`heyaListGrid`) triggers special behaviour. On the column named by `MOKUZAI_HEYA_CELL_SWITCHING_CD`, it forces the cell into edit mode with the text selected. On the column named by `MOKUZAI_HEYA_CELL_SWITCHING`, it queries the server again for the parent name and the node display name. This name/code switching on double-click is no longer wanted. Double-clicking should act like any other grid interaction, with no hidden edit-mode switch and no extra server query. The grid should also stay stable when nothing is active.

Right now `heyaListGrid_PreviewMouseDoubleClick` is an `async void` handler. It reads `heyaListGrid.ActiveRecord.DataItem` and skips Infragistics `DummyData`. It wraps `VmMokuzaiLandaniaMergeInf.HeyaListInf` in a one-element list and takes the selected `heyaTree` node if there is one. Then it branches on `ActiveCell.Field.Name`. For the CD column it backs up `CellClickAction`, stops edit mode, refocuses the cell, sets `EditAndSelectText`, turns `IsEditModeOn` on, fires `CellEnterEditMode` and restores the click action. For the name column it awaits `HeyaController.QueryParentName` and then calls `QueryNodeHyojiNm`. The handler also dereferences `ActiveRecord` and `ActiveCell` without null checks. Because it is `async void`, any failure in the awaited query cannot be observed by a caller.

I could keep the handler and add guards. But the behaviour itself is what should go, not only its rough edges. So I am deleting the whole method rather than patching it. Nothing else in this file appears to call it, since it is only an event target.

Several things need a look alongside this. The XAML almost certainly wires `PreviewMouseDoubleClick="heyaListGrid_PreviewMouseDoubleClick"` on the grid, and that attribute must be removed or the view will not build. After this, the settings `MOKUZAI_HEYA_CELL_SWITCHING` and `MOKUZAI_HEYA_CELL_SWITCHING_CD` may be unused. The same goes for `CommonProcess.BackupCellClickAction`/`RestoreCellClickAction` and the two `HeyaController` queries, and I should check for other callers before touching them. `MouseButtonEventArgs` may still be used elsewhere, so I will leave the usings alone unless the compiler says otherwise. A manual test should double-click both switching columns and confirm nothing special happens and no exception is raised. It should also double-click with no active cell and on the dummy add-row. Finally, it should confirm that normal cell editing and the room name display still work through their usual paths.